Parking wins a round once the car has faced the spot for two seconds, but those seconds don't have to be continuous. Time built up earlier, while briefly turned out of line or in another spot, still counts. The win should need two unbroken seconds in the current spot. Separately, pressing the indicator again should give a fresh two seconds rather than ending at the first press's deadline.

In the trigger-stay handling, the angle check has a first branch where the car counts as lined up. That is probably where ParkTime grows and the TurnAround hint plays in reverse. Any other angle only checks whether it lies between 165 and 190 degrees, to play the TurnAround hint forward. Nothing resets ParkTime when the car swings out of line, and the ParkingPlace enter doesn't reset it either. So 1.5 seconds aligned, a short turn to 300, then realigning finishes almost at once. I'll turn the "else if" into a plain else that zeroes ParkTime first and then keeps the 165–190 hint check inside it. I'll also add a ParkingPlace case to the trigger-enter chain that zeroes ParkTime. The round test should pin this down: 1.5 s aligned, 0.1 s at 300, then 1.9 s aligned is no win, and another 0.2 s wins.

For the indicator, Blinking sets IndicatorOn and schedules IndicatorisRunning after two seconds. A second press adds another invoke, so the first one still fires early. Calling CancelInvoke on IndicatorisRunning before rescheduling gives each press a full two seconds.